Switching the interface language more than once can leave labels wrong. With Russian on and then English, the "uninstall selected" button reads as the "remove selection" label. With English on and then German, some labels stay in English, such as "Interface language", because they map back to an entry German has no translation for. Each label should come back correctly whatever languages the user has gone through, and an English label should turn into its German (or Turkish or Russian) label. Duplicate translations that make a label ambiguous should be removed.

Text turns whatever is on screen back into the Spanish key before Apply looks up the new language. It tries the EnglishToSpanish reverse table first. Then it scans every German, Turkish and Russian value and returns the key of the first pair whose value matches. So any table that gives one value to two keys loses one of them. The current comment names two such cases. German "Leistung" belongs to both "Rendimiento" and "rendimiento". Russian "Удалить выбранное" belongs to "Eliminar selección" and "Desinstalar seleccionada". In Russian, the uninstall button comes back as whichever key the scan meets first, probably "Eliminar selección". In English it then reads as the wrong action. German "Einstellungen" for "Preferencias" probably collides the same way with another settings entry, so it needs a distinct word too.

For the forward tables, the simplest fix is to make the values unique. I'll change German "rendimiento" to "Leistungsfähigkeit", German "Preferencias" to "Präferenzen", and Russian "Desinstalar seleccionada" to "Удалить выбранное приложение". I could make the scan smarter, for example by preferring some key order, but no rule picks the right key from an identical string. The honest invariant is that no table repeats a value. I'll state that in the comment above the loop in place of the examples of collisions.

The English reverse table has the same issue, but there repeated English values are deliberate: several Spanish keys fall back to one English phrase. Today the group's first key wins. That sends "Interface language" to "Idioma de mensajes" rather than "Idioma de la interfaz". If German has no entry for "Idioma de mensajes", switching from English to German leaves the label in English. My fix is to pick, within each group, the first key that German contains, and fall back to group.First() when none is there. German stands in for Turkish and Russian here, since as far as I know they hold the same keys. That is worth confirming across all three tables. The FirstOrDefault overload with a default value needs a recent .NET, which the project probably targets already. Since the selector now reads German, the field must stay below English, MoreEnglish and German in the file. Static fields initialize in textual order, so above German it would read null and the type initializer would fail. I'll update the doc comment to say so.

This has a cost I'll document on Apply rather than hide. A key like "Idioma de mensajes" shares its English fallback with a translated key. In English it shows "Interface language". A second Apply then maps that text back to "Idioma de la interfaz" and shows that key's words. So the claim that a repeated run leaves text unchanged needs that exception written down. The text stays meaningful, but the idempotence is no longer exact.

The "Open Windows Settings" example still resolves to "Abrir ajustes de Windows", if German contains it or it is first in its group. I'll keep it in the comment but should check German's keys to be sure. Groups where no key is in German behave as before.

The test should pin the reported round trip. Set Russian, translate "Desinstalar seleccionada", switch to English, and assert that Text of that Russian string gives "Uninstall selected". It would also help to assert that English "Interface language" becomes the German label under German. A cheap guard over each of German, Turkish and Russian that no value appears under two keys would stop this kind of collision from coming back unnoticed.